The orbit camera's position calculation in TouchOrbit adds a zero vector to the rotated offset, and a comment explains that this addition does nothing. The no-op clutters the code and distracts readers. It should go, with camera behaviour left exactly as it is.

In TouchOrbit the orbit update builds a rotation with Quaternion.Euler(y, x, 0). It then multiplies that rotation by an offset of 0 in x, -0.11 in y and -distance in z. After that it adds new Vector3(0, 0, 0), and the comment even admits the addition leaves the result unchanged. The addition is pure noise. It allocates nothing meaningful and changes no value. It only makes a reader stop and wonder whether a pivot offset was meant to go there. I'll drop the addition and the part of the comment that explains it, and keep the description of where the camera sits.

I'm not turning the zero vector into a configurable pivot field. Nothing asks for one, and adding it would change the component's serialized surface. TouchOrbit2 has the same zero-vector addition in its position line, so I'll clean that up too. Nearby in that file there are also a redundant temporary for touch1.position and an Object alias import, which can probably go as well. A check only needs to confirm that transform.position and transform.rotation come out identical for the same x, y and distance.